The loader that fetches a module's task assembly from the database takes a parameter called `sClass`, but the value is really an assembly file name. It is used both for the already-loaded-assembly check (with its extension stripped) and as the `@sName` lookup key in the "tasks" section. The misleading name invites callers to pass a class name. The parameter should be named for what it holds, with behaviour unchanged.

Right now `LoadAsmFromDB(DBCon oCon, string sClass)` first calls `Procs.FindLoadedAssembly` with `Path.GetFileNameWithoutExtension(sClass)` and returns early if that finds something. Otherwise it queries the database, passing `sClass` as `@sName` together with `guidModulID` and the "tasks" section, and reads the stored path back through `@sFullPath`. Stripping an extension from a "class" only makes sense if the value is a file name, so the name `sClass` is wrong about the contents. The existing comment already warns that this method looks the name up without the extension while callers look it up with it. This fits a wider tidy-up of misleading names across the admin commands.

I am renaming the parameter to `sAssemblyFile` and updating its two uses. I am not changing the extension handling: the comment about the mismatch stays accurate, and resolving it would be a behaviour change outside this cleanup. Positional callers are unaffected, but I still need to check whether any call site passes the argument by name (`sClass:`), since that would break the build. Nothing observable changes, so a successful compile plus the existing module-install path loading a task assembly is enough. A test, if any, should confirm that the same `@sName` value reaches the query.